The SlideShow entity's GetOriginalEntity, like those of its sibling entities, returns a rebuilt entity that lacks the original Id, so it cannot be matched to the stored row. It should carry the snapshot's key so that callers can identify which record the original values belong to.

Right now, when _originalData exists, GetOriginalEntity builds a new SlideShow through CreateSlideShow from AnhDaiDien, TieuDe, TomTat, LienKet, PhanTram, UuTien, TrangThai and NgayCapNhat. The factory takes no Id, so the returned entity has no key to tie it back to the row it came from. The fallback branch uses Clone and is not affected, since a clone probably already copies Id.

I'll keep using the factory, because it sets up the entity the same way the other paths do, and then assign original.Id from _originalData.Id before returning it. The other option would be to add an Id parameter to CreateSlideShow, but that would change a public signature that other callers may depend on. I'm applying the same fix to the sibling entities (TinTuc, MuaThe, NhomQuangCao, and the rest), and for TbThongKe the key is MaTb. Where a comment mentions Id 0, it needs updating. A test should load a SlideShow, modify it, call GetOriginalEntity, and assert that the result's Id equals the loaded Id while the other fields hold the original values.